The same invariant-culture decimal reader is copied as a private helper into the tax department, tax category and tax rate info classes. It is there so values that build_String writes, such as "6.25", read back correctly under a comma-decimal culture. Three copies can drift apart. The parsing rule should live once in the shared conversion helper, and all three classes should read their exemption and rate values through it.

Right now cTaxDeptInfo, cTaxCatgInfo and cTaxRateInfo each define their own static ToDecimalInvariant. Each one tries decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. If that fails, it falls back to cConvert.ToDecimal. The string constructors use it for ExemptBelow and RateValue, and for RateValue in the rate class. The bodies are identical, so there is no behaviour to reconcile, only duplication to remove.

cConvert already holds ToDecimal and ToDecimalOrNull, so a public static ToDecimalInvariant(string) belongs beside them. Its fallback can call ToDecimal directly. I'm keeping the same semantics, including the fallback, rather than tightening to invariant-only parsing. Text that was never written invariantly, or empty input, should still read the way ToDecimal reads it. The call sites then become cConvert.ToDecimalInvariant, and the private copies and their doc comments go away. Once that's done, the System.Globalization using in the three classes is probably unneeded, and that's worth checking. A test should run under a comma-decimal culture such as de-DE and assert that "6.25" parses to 6.25. It should also check that non-numeric input gives the same result as cConvert.ToDecimal.